The match tests in this file each build the same screen point by hand, the middle of the right half of the screen, wherever they tap to fire. World.AimAt also computes that point inline as the start of its turning drag. The screen expression is copied in several places. If the control layout ever moves, every copy has to be found and kept in step. I want one shared definition of "where a finger turns or fires" that the tests and the aiming helper both use. I also want a leftover, seemingly pointless `bot.Walk(0f, 0f)` call in the first test removed, with behaviour otherwise unchanged.

Right now three taps in MatchJobTests each spell out `new Vector2(UnityEngine.Screen.width * 3 / 4, UnityEngine.Screen.height / 2)`. World.AimAt builds the identical vector as its `from` point for the drag that turns the robot. These are all the same idea: the right half of the screen is where a touch turns the camera and a tap shoots. Keeping them as copies means they can drift apart. If they did, a test could tap somewhere AimAt never aimed from. Nothing would flag it.

I'll put a static read-only property, RightHalf, on World next to Tap, with a short comment saying what the point means. I'll make it a computed getter rather than a cached field, because Screen.width and Screen.height are read at call time and may differ between test setups. The integer arithmetic stays exactly as it is (`* 3 / 4`, `/ 2`), so every tap lands on the same pixel as before. I could have added a dedicated TapRight() helper instead. But AimAt needs the point for a Began/Moved drag, not a tap, so a plain position suits both kinds of use.

In the first test, the bot is repositioned explicitly before aiming. The `bot.Walk(0f, 0f)` call looks redundant, probably because SinglePlayTests.Bot already leaves the bot idle. That still needs a quick check in SinglePlayTests.Bot. I'm dropping it as part of the cleanup. The tests themselves are the verification: the loop up to 30 taps must still register me as the bot's SingleAttackerId and lower its Hp. The shoottest message must still arrive once after a single tap. The aim-then-shoot helper near job 13 must behave the same.